When a lambda or anonymous method returns a value that cannot be converted to its delegate's return type, the compiler reports only the conversion error (CS0029 or CS0266). It should also report CS1662, naming the lambda or anonymous method and the delegate type, as C# compilers do, so users see which function's returns are at fault.

Today both return paths for anonymous functions use MustConvert. One is the synthesized return for an expression-bodied lambda or query output body. The other is an explicit return statement. MustConvert emits the plain conversion diagnostic and nothing more, so CS1662 is never produced. I want a helper that tries Convert and, on failure, calls ReportNoConv. Then, only if the value is itself OK, it adds ERR_CantConvAnonMethReturns, passing the lambda or anonymous-method type by parse node kind and the delegate type (falling back to ret). The IsOK guard stops a cascade on values that are already errors. The return statement only goes through the helper when curAnon is set, so ordinary methods keep MustConvert.

The test should pin down both forms, each with both of its errors at one location. A lambda returning a string to Func<int> gives CS0029 plus CS1662 at the lambda body. A delegate block returning 1L gives CS0266 plus CS1662 at the return value.